The group selection dialogue can crash or freeze because of two failure modes. First, if anything goes wrong during the setup block, such as a branding colour that cannot be parsed or a failed storage or database call, the options list never gets its adapter and every later use of it fails. Second, when the user submits an answer, any exception on the background posting task goes unnoticed, so the spinner stays up and the user gets no feedback. Theming failures should not stop the list from working, and a failed submission should show the error state.

Right now the setup try block first blocks on SecureStorageWrapper for the event id, then loads the event through EventSQLClient and applies the custom branding, including Color.ParseColor on PrimaryBackgroundColor for the progress bar tint. Only after all of that does it create GroupSelectionListAdapter, attach it to OptionsRecyclerView and subscribe ItemClick. If a storage call, the database lookup or a colour parse throws, control jumps to the catch and the adapter is never created, so later code that uses GroupSelectionListAdapter fails. The fix is to create and wire the adapter at the top of the try, before any async or theming work. Adapter construction and SetAdapter have nothing to do with the event data. I am not moving it out of the try entirely; putting it first is enough, and the catch keeps covering it. I also need to check that nothing between the old and new spot depends on the adapter already being wired to event data. From what I can tell, nothing does.

PostQuestionResponse hides Next, shows the spinner and fires Task.Run without awaiting it. The outer catch therefore never sees exceptions from inside the lambda. A failure while building the GroupSelectionRequest or while making the call disappears into an unobserved task, and the UI stays stuck with the spinner showing. I'll wrap the whole body of the lambda in its own try/catch. The catch logs the message, then on the UI thread shows ErrorConstraintLayout, calls HandelViewsVisibility to restore the buttons, and sets ErrorTextView to str_grp_operation_not_found, the same as the existing failure branch. I'm leaving out the toast so a crash path doesn't stack a second message on top. Awaiting the task would mean restructuring callers, which is more than this needs. The doc comment has to change too, because it currently says exceptions inside the task are not caught.

Edge cases: the exception may be thrown on a background thread, so every view access in the new catch must go through _ctx.RunOnUiThread. Indentation inside the lambda is a little off because of the extra nesting, but that is cosmetic.

Tests should cover two cases. First, an event whose branding colour is malformed should still produce a working list where ItemClick fires. Second, a request that throws inside the task should leave the error layout visible, the spinner hidden and Next usable again.